Startup fails when the settings file ends with an empty line, as many editors leave it, because every line is expected to carry an 11-character label. A settings file that is cut short also makes the read fail, and the file then stays held open, so the board cannot write to it afterwards. Blank lines should simply give empty values, and the file should always be released.

In Loading, Ini_File_Read calls Substring(11) on every line, so a blank line throws ArgumentOutOfRangeException. The loop also fills main_line and main_subline from index 1 with no bound, so a file longer than 38 lines overflows the 39 slots. The reader is closed only on the success path. A file with fewer than 27 lines leaves main_subline[0x1b] null, so reading run_SilentP throws NullReferenceException and the handle stays open until finalization. I clamp the substring start with Math.Min so a short line gives an empty value. I do not skip blank lines, because values are found by line position (slot 0x1b is SilentPlay), and skipping would shift them. The loop stops at main_line.Length, and a using block closes the reader on every path. The other class that reads the same file with the same loop gets the same bound and clamp.

The short-file case still throws, and I accept that. What matters is that the handle is released. Tests should append "\r\n" to the ini and check that the board still opens, both in the startup test and in the memo test. A third test trims the file to 26 lines, invokes Ini_File_Read by reflection, and expects it to throw. It then rewrites the file, which probably fails with a sharing violation if the reader still holds it.